Many FIESDataForm subclasses, TpCostForm among them, are plain classes with long lists of leftover using directives. They should become partial classes with only the imports they need, so the designer can keep generated layout code in a companion file and the headers stay readable.

Right now TpCostForm is declared as a plain public class deriving from FIESDataForm. Its header imports namespaces the body probably no longer uses: the DevExpress grid view, Grid and ViewInfo namespaces, FIES.Entities, PriteTra.UI.Controls and its ControlChangeEvents. Sibling forms have the same clutter, such as WorkerHolidayForm, TpFinStartForm, F003MoForm and RajonForm. Because none of these classes is partial, the designer cannot move InitializeComponent and field declarations into a separate file.

I'll add the partial keyword to each form and trim its using list to what stays in use. The alternative, leaving the classes as they are and only deleting imports, fixes half the problem, so I'm doing both together. The risk is removing a namespace that something still needs, such as an extension method or an attribute type. Any designer-generated file that joins the class must declare the same namespace and class name. A clean build across all the touched forms, plus opening each one in the designer, is the real check.